In the function template editor, changing a connection point's PLC type in the property panel should update the matching variable view. The check that spots this change currently takes the property name from the project model's data object, not from the property panel that raises the change. The editor should key off the panel's own property, so the reaction stays correct as the panel classes are reworked.

When a property change arrives, FunctionEditTemplateViewModel compares info.SourcePropertyName against nameof(FunctionConnectionPointDefinitionDto.PlcType). It then casts NewValue to a SelectionValue of FunctionConnectionDataTypes and updates the variable view. The notification comes from the property panel, so the name that matters is the panel's PlcType member. Today the match only works because the DTO member happens to have the same spelling. If either side is renamed, the branch stops firing and nothing reports it. I'll take the name from FunctionConnectionPropertyViewParameter.PlcType, which ties the check to the class that actually raises the change. The SelectionValue cast stays as a second guard.

While I'm in the file I'll drop the using of the FunctionEditor view-model namespace, which probably is no longer needed here. I'll also write the dialog check as dialogResult == true. That keeps the same meaning: only an explicit OK applies the relations, and false or null leaves them unchanged. A test should change PLC type through the panel and check that the variable view's type follows. It should also check that a cancelled or closed relations dialog leaves the relations as they were.